When a user is created, with or without the welcome email, or changes their password, the plain password is written to the database next to its hash. Only the hash should be stored. The plain key should reach the person just once: by email, or in the response of the endpoint that creates a user without email.

Today, if the welcome email fails, the API still reports success even though nobody received the key. That failure should be reported as an error while the user stays created.

Several error responses also pair a 500 code with an "Unauthorized" description. They should say InternalServerError.

Today `SendEmailAsync` returns a bare `Task`. It logs the SendGrid status code and swallows any exception in its catch, so callers cannot tell whether the welcome mail went out. In the create-with-email flow, the code sets `creaConRut.UsuPassword` to the random key and `UsuPasswordHash` to its hash. It then calls `_usuariosApiServices.AddSrv`, fires the email, and puts the created user in `Data`. The plain key is persisted, and an email failure is invisible to the caller.

The create-without-email flow also assigns `UsuPassword` before `AddSrv`, so the plain key is saved there too. The password-update path near the end copies the decrypted password into `infoUser.UsuPassword` alongside the new hash. I want the plain value out of the database everywhere while keeping the hash as the single stored credential. That fits the login side, which probably now compares `UsuPasswordHash` against `SecurityHelper.HashText` of what the client sends.

My plan is to make `SendEmailAsync` return `bool`. It returns `response.IsSuccessStatusCode` after sending and `false` from the catch. In the email flow I only set the hash before saving. If sending fails, I fill `returnValue.Information` with a 500 / InternalServerError, but I still set `Data` to the created user. I considered deleting the user when the mail fails. That would need a compensating delete I'd rather not add here, and a created user whose key was never delivered can still be recovered through the password flow. So I report the failure instead of rolling back.

In the no-email flow, the caller still needs the key, because that endpoint is how they learn it. I set `usuarios.UsuPassword` on the object returned by `AddSrv`, after the save. That way it appears in the response but never goes into the row. This assumes `AddSrv` doesn't persist the object again afterwards, which I should confirm. In the password update I set `UsuPassword` to null, so any old plain value gets overwritten on the next change rather than lingering.

While I'm here, I'll fix the three `else` branches in this file that set `StatusCode` to InternalServerError but `StatusDescription` to `HttpStatusCode.Unauthorized.ToString()`. They should describe InternalServerError, matching the same fix elsewhere. For edge cases, the catch in `SendEmailAsync` must return false and not rethrow, so the user record is still returned. A non-2xx status from SendGrid without an exception has to count as failure too, which `IsSuccessStatusCode` covers. When the RUT already exists, the existing user comes back unchanged. I need to check that this path is unaffected.

Tests should pin down several things. Creating a user without email returns a 16-character uppercase alphanumeric `UsuPassword`, whose SHA-256 matches `USU_PASSWORD_HASH`. For that user, `USU_PASSWORD` in `ADM_USUARIOS` is NULL. In the test environment SendGrid isn't reachable, so the create-with-email endpoint should return `Information.StatusCode` 500 while `Data` still holds the new user and its `USU_PASSWORD` is NULL. A second post with the same RUT still returns the original user's id and name.